Clicking in the calendar view lands on the wrong cell. Hit-testing divides the full control width into day columns, including the scrollbar, so clicks near column edges pick the wrong day. Clicks below 24:00 also select a cell that does not exist. A larger scroll offset can push the initial scroll position past the scrollbar's maximum. Clicks should map to the cells as they are drawn, and the view should stay usable at any offset.

Right now GetCoordinate computes the column width as (Width - HourLabelWidth) / m_DaysToShow. Drawing leaves room for the vertical scrollbar, so the hit columns come out wider than the drawn ones. A click just inside the second drawn column still lands in the first. The mouse-down handler only checks rect.Contains, then indexes Appts.Appointments with whatever coordinate it gets. When scrolled to the bottom, space below the last row can map to an index past the array's upper bound. Separately, scrollbar.Value is set to DayStart * HalfHourHeight * 2 unconditionally. ScrollBar.Value must lie between Minimum and Maximum, so a large m_scrollMaxOffset shrinks Maximum below that product. I can't just clamp the click coordinate, because a click past the grid should select nothing.

My plan has three parts. First, subtract scrollbar.Width in GetCoordinate. Second, compute the coordinate once and only accept the click when X and Y are within GetUpperBound(0) and GetUpperBound(1). Third, set Value to Math.Min of the DayStart position and Maximum. The tests should pin down three things: a click one pixel into the drawn second column gives column 1, a click at the bottom after heavy wheel scrolling leaves OverCoordinates unchanged, and setting ScrollMaxOffset to 300 scrolls only as far as Maximum allows.